This service-proxy class is cluttered with ceremony. Null checks are spelled out with object.ReferenceEquals. One type test is redundant. Almost every remote call first copies its argument into a one-use local cast to object[] before passing it on. The noise makes the real retry and error-handling logic hard to follow. I'd like the wrapper methods tidied into the plainer C# idiom without any change in behaviour: the same remote calls with the same arguments, the same DBNull substitution for null results, and the same out values and return codes.

The class wraps a remote `com` object. Each public method forwards to it inside try/catch blocks that handle FaultException, CommunicationException (re-initialise with InicializaServer and retry) and TimeoutException. `AS_ApplyUpdates` returns the remote result or DBNull.Value, and it tests for null with `object.ReferenceEquals(data, null)` in both the first attempt and the retry path. `AS_GetRecords` normalises a null CommandText the same way. It also checks `Params is object[] && !(Params is System.DBNull)`. Then a long run of methods casts the incoming object to object[] into a local and uses that local exactly once: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, ProcesarBMO and progreso.

Nothing is broken. The problem is readability. ReferenceEquals against null is the same as `== null` for `object` and for `string`, because string's operator == compares with null correctly. So swapping to `??` for the return values and `== null` for CommandText keeps the semantics. The second clause of the Params check is dead: a value that is an object[] can never also be DBNull, so `Params is object[]` alone gives the same branch.

I'm choosing to inline the casts rather than switch to pattern matching such as `is object[] arr`, because I want the failure mode to stay exactly as it is today. A bad argument still throws InvalidCastException at the same point, inside the try block. An `as` cast would turn that into a null passed to the service, which is a behaviour change I don't want. The cast also stays within the same try in every method, so which catch sees any exception does not move.

In EjecutarSQL the retry path in the CommunicationException catch re-cast pDataIN into a second local, P_arr_Params. With both casts inlined, P_arr_DataIn and P_arr_Params become unused, and their declarations have to go so nothing is left dangling. pDataOutArr, pDataOutArr2 and the two response ints stay, because out parameters still need typed locals before they are assigned to the object-typed out parameters. GenerarRMT simply returns the call's result directly instead of going through `var`. In BuscarPathProgramaArreglo the odd indentation stays roughly as it is, since reformatting isn't the goal.

One edge to keep in mind is a null pDataIN. Casting null to object[] yields null whether it happens in a local or inline, so the remote call receives the same thing. A DBNull passed where an array is expected still throws on the cast, same as before. In AS_GetRecords the else branch for non-array Params is untouched, so DBNull and scalar params still take that path.

For tests, the points to pin down are these. AS_ApplyUpdates returns DBNull.Value when the service returns null, and returns the object otherwise, on both the normal path and the retry path. AS_GetRecords passes an empty string when CommandText is null. It treats object[] Params as an array and a DBNull Params as not an array. EjecutarSQL on a CommunicationException re-initialises and retries with the same array contents. Passing a non-array to any of the inlined methods still raises InvalidCastException rather than reaching the service. A fake `com` that records its arguments makes all of this checkable without a server.